The wizard forms refer to the navigation bar's buttons by several different names (BackButton, NextButton, FINISH, BTN_PREV, Prev, Finish and others). These do not match one ButtonType enum. The frmArea form needs to use the bar's actual button names so that it builds and enables the right Previous, Cancel, Next and Finish buttons.

In frmArea, SetNavigationBar enables Back, Cancel and Next and disables Finish. It does this by indexing diprop_EnableButton with BackButton, CancelButton, NextButton and FinishButton. The bar's ButtonType enum defines CancelButton, PREVIOUS_BUTTON, NEXT_BUTTON, FINISH_BUTTON and GOTO_BUTTON. Three of the names used here don't exist in it, so these lines won't compile against the enum. Other forms have the same problem with their own spellings (FINISH, NEXT, BACK, BTN_NEXT, BTN_PREV, Prev, Finish), and they are being moved to the same names.

I'm mapping BackButton to PREVIOUS_BUTTON, NextButton to NEXT_BUTTON and FinishButton to FINISH_BUTTON. CancelButton stays as it is because the enum already uses that name. The true/false settings stay exactly the same, so the behaviour doesn't change. I'm changing the callers rather than adding aliases to the enum, so there is one name per button. Any other form that still uses an old name probably needs a look. A check should confirm that on load Previous, Cancel and Next are enabled and Finish is disabled.